The test fixture keeps its own private in-memory settings stub behind ISettingsService, alongside what is probably an existing in-memory settings implementation elsewhere in the project. Two copies of the same behaviour can drift apart. The fixture should build its MatingApplicationSettings on the shared in-memory settings so tests exercise one implementation, with no change to test behaviour.

Right now the fixture builds Settings from a nested private class, MemorySettings. It backs ISettingsService with a Dictionary<string, object>. GetBoolean and GetString return the stored value cast to the requested type, or the given default when the key is missing. SetBoolean and SetString overwrite the entry. This is a second copy of a plain in-memory store. I believe the project already has a MemorySettingsService for this purpose, but I should confirm it exists and that the test project can reach it before relying on it.

The fix is to delete the nested class and pass a MemorySettingsService into MatingApplicationSettings, keeping NoAnalytics as it is. I also need to check that the shared class matches the old semantics: defaults for missing keys, overwrite on set, and a fresh empty store for each fixture instance so state does not leak between tests. If it persists anywhere or shares static state, existing tests could start to interfere with one another. No new test is needed. The current suite passing unchanged is what shows the swap kept behaviour.